Two local variables in the oven model code use names that don't match what they hold or our naming conventions. One is the list of audit parameters built when cryo is switched off; it is capitalized like a type or property. The other is the oven configuration section returned when a configuration has been imported; its name says "type" but it holds a section. Both make the code harder to read and review. Please rename them to clear, conventional local names. Behavior, including audit trail entries and the configuration section returned, must stay exactly as it is.

When the method's UseCryo setting is not on, the audit code builds a list of ParameterType values: CRYO_USE_TEMP, QUICKCOOL, FAULT_DETECTION, and TIMEOUT_DETECTION with its timeout value. It then loops over the list and adds an AuditTrailEntryType with OperationEnum.Added for each one. That list is a local called Params. In C# a capitalized local reads like a property or type, and that jars next to the other locals such as lstAudits and prm. GCConfigurationParametersX has a SectionType local called oven_type. It stays null when m_config is null. Otherwise it gets the ID "OVEN", the name u18N.OVEN, and the CR_Voltage and CR_Type parameters. The word "type" is misleading here, and it invites confusion with m_config.Type, which appears right below it.

I'll rename Params to parameters, in lower camel case like other locals in the codebase. I'll rename oven_type to oven_sec so it says what it holds. I'm keeping the existing underscore style for that second name instead of also changing its casing, so the change stays narrow. Both are method-local, so no other file or caller is affected. I do need to update every use inside each method: the Add calls and the foreach for the list; the assignments and the return for the section.

This is purely a rename, so the code should compile to the same behavior. The main check is that it still builds and that no reference to the old names is left. A test that pins the behavior would assert two things. First, turning cryo off still produces the four Added audit entries in the same order. Second, GCConfigurationParametersX still returns null without a configuration, and the same OVEN section when one is present.